The weak dash attack through the training dummy does not reach the shuriken balloon floating just behind and above the dummy's head. It should, so that hitting the balloon gives stamina and a lift to the next teleport, which the balloon scenario needs.

The weak profile's dash carries the player 1 unit in 0.15 s and on past the target for another 0.15 s. Its hit check is a box 3 wide and 2 tall, raised 0.9 above the player. The stage now places a balloon at x = 3.4, y = 2.6 with a 0.4 radius, just behind the dummy at 1.8. If the box is centred on its offset, as it probably is, it tops out near 1.9, well below the balloon's lowest point at about 2.2. So the dash never registers the balloon.

I could lower the balloon or raise the offset instead. But lowering the balloon moves it out of the above-head-height spot the stage describes. Raising the offset would stop the box covering low targets. Making the box 4 tall with the same offset keeps the ground reach, and probably extends it downward too, while reaching up to about 2.9. The width stays at 3. A taller box might also catch things overhead. The hard wall at y = 3 to 8 sits at x = 6 to 7, probably out of reach, but that needs a look. The balloon test should pin this down: after the dash, stamina rises from 50 into the 70–78 range and the balloon is hidden and passable.